When a serial scale's port configuration is rejected, for example an unknown parity letter, the weigh does not reliably fail with the scale's error. Any configuration the scale refuses should make GETWEIGHT fail with that message instead of going ahead or being lost.

Today SerialWeight pushes every setting onto RS232Scale first. Only then does it clear serialWeight and serialError and reset serialDone before calling GetWeight. If assigning PortConfiguration (or another property) makes the scale report an error, that report probably arrives through the error callback as the property is set. That fills serialError and signals serialDone, and then the reset wipes both. The weigh carries on as if the configuration were fine. The fix is to clear the state at the top of the method so anything reported during setup survives.

With the reset moved up, serialDone may already be set, so WaitOne returns at once. The return line then has to favour the error. The current `serialWeight ?? throw` would ignore serialError whenever a weight also came back. So I throw whenever serialError is set and return serialWeight.Value otherwise. A test should set Parity to "9600,X,8,1", expect GETWEIGHT to fail, and expect the logged error to contain "Parity 'X' is unknown".